GuidUtilities is being moved from BriviNex.BaseLib.Utilities into an internal sub-namespace of that library. The node-equality code in EasyOpc.UA browsing still calls it by its old fully qualified name, so it will no longer compile. Browse-node comparison must keep working exactly as before.

In this browsing code, two endpoint browse nodes count as equal only when their EndpointDescriptor values are equal and GuidUtilities.Match accepts their Uniquifier Guids. The call uses the fully qualified name BriviNex.BaseLib.Utilities.GuidUtilities. The class now lives in BriviNex.BaseLib.Utilities.Internal, so that reference breaks. I could add a using directive for the new namespace. But the file already qualifies the name in full at the call site, so the smallest edit is to insert Internal into that path. The non-short-circuiting & stays, so both sides are still evaluated, as the nearby comment says.

The other browsing files need the same fix. One of them calls GuidUtilities unqualified, and another uses the partial BaseLib.Utilities prefix. Other uses elsewhere in the project probably need a look too. Match semantics do not change, so existing equality tests should still pass. A useful test is one where two endpoint nodes have the same descriptor and differing Uniquifiers and compare unequal.